The guide-mode bullet manager is cluttered with casts that do nothing: screen positions from the camera are explicitly converted to a 2D vector even though they are assigned straight to one, and the desk index is cast to int before indexing arrays in several places. This noise makes the locking, auto-aim and fish-in-screen code harder to read and review. It is part of a wider tidy-up of the same pattern across the fish, bullet, animation and guide code. The guide behaviour must stay exactly as it is now.

In GuideBulletManager the same conversion recurs in several places: the collider bounds centre of a fish is taken as a world position, passed to mainCamera.WorldToScreenPoint, and the result is cast with (Vector2) before being stored in a Vector2 local. This happens in the per-frame muzzle update for locked fish, in the switch to the next lock target, and in three places in the code that handles a fish being hit, including the branch that looks for the lowest-ID other fish to hand to GuideDataMgr.GetFish. Several places also write lockFishId[(int)ownDeskIndex] or WeaponType[(int)deskIndex], while neighbouring lines index muzzles[ownDeskIndex] and pass ownDeskIndex to toggleLockBar and hanleLockFish without any cast.

Neither kind of cast changes anything. WorldToScreenPoint returns a Vector3, and Unity already has an implicit conversion from Vector3 to Vector2 that drops z. Assigning to a Vector2 variable uses that conversion, so the explicit cast yields the same x and y and discards z just as before. For the desk index, the uncast uses of ownDeskIndex in the same methods already compile, so the (int) adds nothing there, and deskIndex probably works the same way. Even if either were a narrower integer type, array indexing widens it to int on its own, so the element read or written stays the same.

So I only remove the casts and change nothing else. I could add a helper that turns a fish ID into a screen position, since the "collider bounds centre, then WorldToScreenPoint" pair appears several times. That would be a real refactor, though, and would pull the lookup out of conditions such as the repeated fishTable.ContainsKey check. I want a pass that clearly does not change behaviour, so the structure stays as it is. Casts that do change meaning stay too: the enum-to-int conversions like (int)gameConfig.LockFlagType.SetFlag and (int)gameConfig.batteryType.ziDongPao are needed, because enums do not convert to int implicitly. The comparison against WeaponType therefore keeps its right-hand cast.

The same cleanup goes into related files so the codebase stays consistent. In bulletObject, the literal passed to handleFishDead loses its (byte), the count keeps one (byte) instead of two sets of brackets, and 10L is no longer boxed through (object) explicitly. In fishManager, the (int) on the chain-kill ID arithmetic and the (int) in the middle of a double cast to FishType are dropped. The UnityEngine.Object cast in GuideDialogUI's null check and an (int) on nFishType in animationManager also go. The last two need care. Removing the Object cast only keeps Unity's overloaded null check if instance's static type is still a UnityEngine.Object subtype, which GuideDialogUI, as a UIBase, probably is. Each of the other removals depends on the field types making the cast a no-op, and that still needs a look rather than an assumption.

Edge cases to think through: when a fish is destroyed, its screen position can have a negative z behind the camera. Before and after, z is thrown away in the same way, so isFishInScreen sees identical inputs. In the lock paths, ownDeskIndex reads and writes the same lockFishId slot as before, so releasing the old lock via lfId and setting the new one happen in the same order and on the same slot.

To verify, the project has to compile with no new warnings or ambiguity errors, especially at the overloaded handleFishDead and updateUserInfo calls, where dropping a cast could in principle pick a different overload. A guide-mode playthrough should then show the same results. Tapping a fish with lock fire on should move the lock bar and re-aim the muzzle. The auto-cannon weapon type should still trigger its branch. Killing a locked fish should retarget to the next on-screen fish.